The calculation engine does not build cleanly. The mode stored on an array constant's `_mode` field is referred to under several different enum names in different places, such as `ArrayValueModes`, `ArrayConstantsMode`, `ArrayConstantsModes` and `ArrayModes`. A field can only have one type, so most of these references cannot agree with it. Array-mode handling should use one consistent name throughout the engine, so the code compiles and the per-cell evaluation of array operands keeps working as it does now.

In this operator's evaluation, each operand that holds a `ValuesArray` is marked before the per-cell loop. If its `_mode` is `ArrayValueModes.None`, it is set to `ExplicitArray`. After the loop, the mode goes back to `None` only if it is still `ExplicitArray`, so an array that already had another mode keeps it. The logic is fine. The problem is the type name. Other files set and compare the same `_mode` field through `ArrayConstantsMode`, `ArrayConstantsModes` and `ArrayModes`, and at most one of those can be the field's real type.

I will define a single enum nested inside `ArrayConstants` and point every reference at `ArrayConstants.ArrayMode`. Nesting it keeps the enum next to the field it describes and avoids another top-level name that could drift again. I could keep the old top-level names as separate enums, but they would be distinct types, so comparisons against the field would still fail to type-check.

The files use different member names for what are probably the same states. This file uses `None` and `ExplicitArray`. Others use `Normal`, `IsSingleCellsEvaluating`, `OperandInSingleCells`, `Array` and `NewArray`. The unified enum has to declare all of them. Whether some should alias each other, the way other enums in this change gain aliases such as `Off = None`, still needs a look at the values each site expects.

In this file, only the type qualifier changes; the set and reset conditions stay as they are. A test should confirm the engine compiles. It should also check that after a binary operation on an array operand, an array that started at `None` is back at `None`, and one that started in another mode is untouched.